This view no longer compiles against the current window layout and spread grid API. It reaches the status path label through the status bar control, which is probably no longer how that label is exposed. It decides whether the active row has been edited through an IsChanged flag on the row object, which the grid row probably does not provide. Until this builds, the screen cannot be used. The status path should keep showing the same paths and messages, and the aggregate-link navigation should still pick the changed or default colour based on whether the active row was edited.

The file sets the status path in several places: the settings path in the loading block, the cleared status in the catch handler, and the Excel output path in both export routines. It also reads the label's Content in the double-click handler to parse a number into gakuNo before triggering the FUKA_KAGEN edit. Every one of these goes through statusBar.statusPath. In the navigation code, in both the edited-item branch and the unchanged branch, it casts Spread.Rows[row] to SpreadRow and reads IsChanged, then passes that flag with ColorChange or ColorDefault into GetMatchingCellsCount. Both of these member accesses are what break the build, because the label and the row type probably no longer expose those members.

For the label, I'll reference statusPath directly as a named element on this view, probably declared in the markup now, instead of going through the nested status bar. I'll check that statusPath exists with that name and is a content control, since Content is read in the double-click handler. The SetStatus calls keep their arguments, so the text and paths shown are the same. The double-click handler should still parse the same text.

For the row flag, the grid itself exposes ModifiedRows. Asking whether it contains Spread.Rows[activeCell.Position.Row] gives the same yes/no answer that IsChanged was meant to give, and I can drop the cast to SpreadRow entirely. I don't want to add my own dirty tracking for rows, because the grid already tracks edits. One thing to confirm is that ModifiedRows compares by row instance and that Spread.Rows returns that same instance, not a new wrapper. Otherwise Contains would always be false and the navigation would always take the default-colour count. I also need to confirm that a row counts as modified at the moment this code runs, while EditItem is non-null.

This is part of a wider move to the current API. Elsewhere, a column's ReadOnly check becomes Locked, and the UdtHanyoNameRet and UdtHanyoNamePrm fields change to CATEGORY_NO, HANYO_MEISHO_KBN and HANYO_NM. The ordering by HANYO_NM in another view follows from that. I'll check other views for the same statusBar.statusPath pattern. A test should cover four things. After a load the settings path appears in statusPath, and after an error it is cleared. Double-clicking a FUKA_KAGEN cell while the label holds a number still starts the edit. The aggregate-link jump lands on the changed-colour row after an edit and on the default-colour row when nothing was edited.